The test host's view provider maps every exported type in the FindSQL presentation assembly to the view contracts it implements. Some of those types stand on another class, and then the wrong type can own a contract. The new dashboard and summary page tests need each contract resolved to the intended view.

FakeViews loads the types of ZenmeMex.SQLSvr.Presentation.FindSQL. If some fail to load, it falls back to the types in the ReflectionTypeLoadException. It keeps every non-null type that carries an ExportAttribute and appends aDialogs. Then, for each interface the type implements that appears among the FViews values, it writes the type into FOwn under that contract name. The last writer wins. A derived class inherits its base's interfaces, so it probably claims the same contract and overwrites the base, or it brings in a framework base the test host cannot build. Which one ends up owning the contract then depends on the order of GetTypes.

I could drop duplicates by contract, but which type to keep is still unclear. The simpler rule is to take only exported types whose BaseType is object. The aDialogs list is still concatenated as before, so dialogs passed in explicitly stay unfiltered. I need to check that no required view derives from anything other than object, or it will silently fall out of FOwn. The new Top SQL and Top Batches tests should pin this down: each page shows its expected view model, and UIErrors stays empty.